The loader's private static list of loaded plugins is named `Recognizers`. Each `PluginInformation` entry also has its own `Recognizers` collection, so expressions like `Recognizers.SelectMany(r => r.Recognizers)` are confusing. Rename the list to say what it holds, and keep the test that reaches it by reflection working.

`RecogniserLoader` keeps a private static property that holds one `PluginInformation` per plugin DLL it has tried to load, except a DLL that loads cleanly but has no recognizer types. Entries are kept whether the plugin loaded or failed. The property is called `Recognizers`, the same name as the per-plugin collection of recognizer instances. That makes `ListRecognizers` and the duplicate-name check hard to read. I am renaming the property to `Plugins` and updating every use in the loader: the early return for a missing directory, the case-insensitive skip check, the three `Add` calls, the final return, the `Count > 0` guard in `InitPlugins`, and the two list methods. Behaviour does not change.

The catch is the test `LoaderListsAPluginThatFailsToLoad`. It resets the list through `GetProperty` with a string name and `NonPublic | Static` binding flags. The compiler will not flag that string. If I leave it as "Recognizers", `GetProperty` probably returns null and the `!` leads to a null reference at runtime. So the string has to become "Plugins" too. Once it does, the test should still show that emptying the list lets the broken DLL be recorded before the working one.